The installer code stores the application folder in a local variable whose name is misspelled as sApplicationFoldePath. That typo makes the restart logic harder to read and search. The variable should be spelled correctly, and the installer's behaviour should stay exactly as it is.

The installer step reads assemblyPath from Context.Parameters. It passes that path to AutoRun.addTask. It also takes the directory with Path.GetDirectoryName and keeps it in sApplicationFoldePath. That variable is used twice when building the restart Process: once as the StartInfo WorkingDirectory, and once inside the FileName, which is formed as the folder, a slash, then sApplicationFile. The only problem is the dropped "r" in the name. It is a local, so renaming it to sApplicationFolderPath touches just those three spots, and no caller or public surface is affected.

I keep the Hungarian-style "s" prefix because it matches the naming used around it. I leave the FileName composition alone, forward slash included, since changing how the path is built is out of scope. This belongs with the other naming fixes, oEquipmentSystemtTabPage and the hash buffer name. No behavioural test is needed. The build must still compile, and the restart must still launch from the same directory.